When several parts are picked from the lookup and inserted into the product detail grid, the recorded range of inserted rows (m_InsertedSeq1 to m_InsertedSeq2) is wrong. It can point at the row after the last inserted part, such as the next blank or following row, instead of the inserted rows themselves. That range decides which rows are treated as just inserted, for example to stop the grid totals from refreshing when focus leaves. The range should cover exactly the rows that were inserted, for a single insert and for several.

The insert loop saves the current row, counts it in insertedCount, and then moves on to the next row. On the last row it appends a blank row. Otherwise it inserts a row after the current one while selected parts remain. After the loop, the code reads the key from Rows[listindex] and, for several inserts, from Rows[listindex - insertedCount + 1]. But listindex has probably already advanced past the last saved row, or it sits on a row whose insert failed and caused the break. Either way, both ends of the range are probably shifted by one, and the single-insert case picks the wrong row's KeyField3.

Subtracting one from listindex is tempting, but whether an advance happened depends on how the loop exited: on a normal finish, on a failed insert, or at the end of the list. I'd rather record the index at the moment each insert succeeds, in lastInsertedIndex, and start it at listindex. I then base both branches on it. The inserted rows are contiguous, so lastInsertedIndex - insertedCount + 1 is the first one. When insertedCount is 0, neither branch runs, so the starting value is never read. The stale comment about listindex advancing also needs updating.

The same pattern exists in several sibling detail forms, so I'll apply the same fix there. A test should pick three parts at row 5 and expect the range to cover rows 5 to 7. It should also cover a single pick, a failure partway through that leaves only the earlier rows in the range, and an insert that starts on the last grid row.